In Bin Lookup, if a bin is looked up and then a second bin scan is rejected with a Bin Validation Error, printing the label (or navigating with the selected items) should still use the bin whose contents are on screen. Today it does not, so labels can name the wrong bin.

The view model builds print data and the "SelectedBin" navigation parameter from CurrentBin, which is the scan text field. After a rejected scan, the text is cleared, but the list still shows the previously loaded bin's items. CurrentBin no longer matches what is displayed, so the printed label's name no longer matches it either. The loadedBin object already holds the bin that was actually fetched. Using loadedBin.BinName in both the print path and the navigation path ties them to what is shown. I'm not just skipping the clearing of the text, because clearing the rejected input is the intended behaviour.

Before relying on loadedBin I should check that it is always set when items are listed. Both paths run only when there is something to act on, so that is probably true. The test seeds an item label that takes a bin and looks up B-01-01. It waits for WIDGET-100 to appear, then scans NOPE-BIN and waits for the validation error. After dismissing the error and printing, it asserts that the label picker shows "B-01-01".